Several names in the form code are unclear or wrong. The Delete toolbar button's click handler still carries the designer default toolStripButton2_Click, though the button is btnRemove. The sensor range multiplier in the simulated-sensor timer is called Num, which says nothing about its purpose. The LayerSelected lambda uses a capitalised parameter named Layer, which looks like a type name. Similar muddles appear elsewhere, such as a misspelled watcher field and throwaway local names. The wanted outcome is clearer names with behaviour unchanged, so readers don't have to decode what each name means.

In the form, the Delete button is named btnRemove, but its Click event is wired to toolStripButton2_Click. That is the generic name the designer gives an unnamed button, and it hides that the handler calls canvas.DeleteSelected. The timer's sensor loop picks a multiplier, Num, of 1, 10 or 100 depending on whether SensorId is Sensor1, Sensor2 or Sensor3. It multiplies that into the random Value, Max and Min, and into the alarm threshold of 80 times the multiplier. The accompanying comment already calls it a range scale, so I rename it to scale and reword the comment to match. The LayerSelected lambda names its parameter Layer in capitals, which reads like a type. Lowercase layer is the normal C# style for a lambda parameter.

I keep this to renames and don't restructure anything. The three ifs on SensorId could become a lookup or a switch, but that would change the code's shape in a pass meant only for readability. It would also invite questions about IDs that match none of the three, which currently keep the default of 1. Behaviour has to stay identical: same ranges, same independent Max and Min draws, same strict greater-than alarm comparison.

The handler rename touches two places in this file: the method declaration and the EventHandler hookup in the designer-generated InitializeComponent section. Both must change together, or the form won't compile. It's probably worth checking that no other file references toolStripButton2_Click. The same cleanup covers other files. The misspelled watchingObect field becomes watchingObject, though any other uses of that field in its class still need a look. The fitted font local ff becomes fitted. The deserialized _result becomes view in both load paths.

There is nothing new to test. A build proves the event wiring still resolves. A quick manual check should confirm that Delete still removes the selection, that selecting a layer still fills the property grid, and that the simulated values for each sensor still fall within their ranges.